The find-count compiled query is out of step with the rest of the SQL query layer. FindCompiledQuery and the join query code now work with the shared SDK query specification, parameter-map and parameter-interface types and the SDK logger, but the count query still expects the older find types, the old logger factory, the old parameter-binding and debug-dump calls, the old LogUtil error helper and the old PostgreSql enum name. It needs to fit the same contracts as its sibling so the layer builds and behaves consistently. Count queries should keep returning the same results on SQL Server, Oracle and Postgres.

FindCountCompiledQuery holds the query and the original query as FindQueryImpl, a FindSqlContext for the SQL context, and a logger from LogFactoryI. In Execute it writes a debug dump through findParameters.AppendDebugInfo when debug logging is on. It binds parameters by casting parameters to SqlQueryParameters and calling BindParameters. Then it runs the command and reads the count from the first row. If the database family is not SqlServer, Oracle or PostgreSql, it calls LogUtil.UnexpectedValue and returns a result whose Count stays -1.

The trouble is that FindCompiledQuery, which the compiler builds next to this class, has already moved to FindQuerySpecification, QueryParameterMap and IQueryParametersImpl. So a single compiler path now hands these two classes different types. The parameter interface now offers Dump and SetParameterValues; JoinQueryParametersImpl shows that naming. The database family enum member is now Postgres. Until the count query uses the same types and calls, it cannot take what the compiler produces.

I will mirror FindCompiledQuery rather than add adapters between the old and new types. The query fields become FindQuerySpecification and the context becomes QueryParameterMap, in both the fields and the constructor. Logging goes through qwqhmi.semqkr("ic.db.qy"), the same call the sibling classes use, even though the name itself is unclear. The debug dump casts parameters to IQueryParametersImpl and calls Dump with query and indent level 0. Binding casts to the same interface and calls SetParameterValues with the same arguments BindParameters took: repository, command, commandFactory, query, prefix and sqlContext. The family check compares against DatabaseFamily.Postgres.

For the unsupported-family branch I have no replacement for LogUtil.UnexpectedValue among the new imports, so I will log directly with log.ErrorFormat, using the query name and the same message text. The returned Count still stays -1 there, and callers probably rely on that. Both casts will now throw if a parameters object does not implement IQueryParametersImpl. That matches what FindCompiledQuery already does, and whoever builds the parameters probably always passes the implementation. The dump still runs only under log.IsDebugEnabled, so the cost stays off in normal runs. The prefix stays "q_0_". Other code that builds FindCountCompiledQuery must pass the new types, so I still need to check the constructor's callers in the compiler.

A test should run a count query against each supported family and check three things. The parameters bind under the "q_0_" prefix through SetParameterValues. Count equals the first column of the first row. Count stays at its initial -1 when the reader returns no row. Another case should use a database family outside the three supported ones. It should return -1 and log one error that contains the query name. A test with debug logging on should check that the Dump output shows up in the debug message.